Video tiles on the stage do not respond to touch the way the other media tiles do. A user should be able to tap a video to start or stop playback, drag it around the stage, and have it come to the front when touched. Without this, videos feel inert next to the images and other controls.

This file already holds touch behaviors derived from TouchBehaviorBase. Each one wires gestures in AddTouchHanders and switches them on and off in ActivateTouch and DeactivateTouch through SetGestureActivateProperty. VideoControl has no such behavior, so it gets none of the tap or drag handling. I'll add a behavior for it that follows the same pattern. I expose a typed Control property that casts _Control to VideoControl. A SingleClickGesture handler calls Control.PlayOrStopVideo, which I still need to check exists on VideoControl. A MultiDragScaleRotate handles movement. Reusing the existing gestures keeps the video tile consistent with its neighbours, so I don't write custom touch handling.

For the drag bounds I take Global.StageRect and offset it by half the control's width and height, so the limit is measured from the tile's centre. That assumes Width and Height are already set when AddTouchHanders runs, which I should confirm. Bringing the tile to the front probably comes from one of the MultiDragScaleRotate flags, so that needs a look too. Whatever creates VideoControl instances must construct this behavior, and that is a separate change. A test should check that a tap toggles playback, that a drag moves the tile within the stage, and that deactivating disables both gestures.